When a reward flies to the HUD as several objects, the caller's view-loaded callback is meant to hear about each object as it starts to fly. Today it gets the same object every time, the last one loaded, so per-object hooks attach to the wrong view. Each object should be reported exactly once, as its own flight begins.

In the controller, OnPlayBegan takes no arguments and invokes _config.viewLoadedCallback with _view.gameObject. With a count above one, _view probably ends up holding whichever flying object was loaded last. So every time an object begins to fly and calls its delegate, the callback receives that same last-loaded view. The flying view knows which game object is starting, but the delegate signature gives it no way to say so. I'll change IFlyingObjectViewDelegate.OnPlayBegan to take the GameObject and have the controller forward it. The views already call the delegate in two places, and both will pass their own gameObject. I'll keep the _view null check as it is. Any other implementers of the interface still need a look so they compile against the new signature.

The test pools three HUDFlyingObject instances and presents a controller with count 3 and a 0.5s delay. It runs enough frames for all three to start, then checks that the callback fired three times with three distinct objects.